Our iOS reminder notifications for the free booster set the app icon badge to huge values like 11223310, so when one fires the icon shows an absurd eight-digit number. The badge should show a normal, small count so the reminder looks sensible to players.

In the iOS block of NotifficationsManager, one LocalNotification object, notif1, is reused to schedule three reminders, at 86400, 172800 and 345600 seconds from now. Each gets applicationIconBadgeNumber set to 11223310, 11223311 and 11223312. These look like they were meant as IDs to tell the notifications apart. But iOS shows that field directly as the icon badge, so players see an eight-digit count. The badge is not a place to store an identifier.

I'll set the badge to 1 on all three. Each reminder is about one free booster, and a plain 1 reads as "something is waiting." I'm not raising it per notification, because the badge does not add up as reminders pile on. If these numbers were used elsewhere to find or cancel notifications, that code needs a look, probably against the Android path or the clear logic. A test should check that each scheduled notification carries a badge of 1.